The road renderer's per-frame drawing code is cluttered with float casts that do nothing: values that are already float, or that sit next to a float literal or float operand, get wrapped in casts again, often with extra parentheses. This makes the projection arithmetic for road rows, roadside sprites and cars hard to read and check. I want these expressions simplified so the perspective math can be read at a glance. The same cleanup applies to similar volume, vibration and brightness calculations elsewhere. Every computed value, and so every pixel drawn, must stay exactly the same.

The draw loop projects each depth slice onto screen rows. It computes row bounds from p1.z and p2.z plus camUp, scaled by multiplier over the depths wr and lwr. It then interpolates a depth wr2 for each row and picks a street segment and stripe phase from it. After that it walks the roadside object slots between poss9 and poss8, sizes and places up to four sprite layers per slot, and finally draws the cars two rows behind. Nearly every one of these expressions wraps operands in (float) casts, and many of those operands are already float or are combined with a float operand anyway, which C# would promote without help. The result is that the actual formulas, such as "height is scaleFac times multiplier over depth", are buried in casts and extra parentheses.

I want to strip only the casts that cannot change the result. A cast is redundant when the same binary operation already has a float operand, as in j + 0.5f, l / 16f * 100f, MyPosition2 * 0.16f, or anything divided by wr2 or wr3. In those cases the compiler inserts the same int-to-float conversion at the same point. I am not removing casts at random. I check each one against the operation it feeds, because moving where a conversion happens could change rounding or turn float division into integer division.

The one place where the cast matters is the interpolation fraction (n - ddd2) / diff. Both sides are ints, so dropping the numerator's cast would make it an integer division and break the row interpolation. That cast stays, and only the cast on diff and the one on j go. zr = j - 2 just loses a pointless (int) around an int expression. For poss8 and poss9, lwr / 100 * 16f gives the same value as the old (float)(lwr / 100) * 16f whatever type lwr has. If lwr is an int, the division by 100 is integer in both forms. If it is a float, both forms divide in float.

The cases that still need a look are where I am inferring types. I am inferring that cp_neu and cpos1 fields, camUp, MyPosition2 and the car positions are float. I am also assuming zoomSprites[].scaleFac, carTyps[].scaleFac and multiplier are float, or that at least one of each pair is. If scaleFac and multiplier were both ints, their product would become an exact integer multiply instead of a float multiply. That only differs for large values. I will confirm the declarations before changing those lines rather than assume. In the music, vibration, engine and background code the pattern is simpler: an int counter divided by 100f or 60f, or multiplied by 40f or 255f, is already float arithmetic, so the outer (float) wrappers go.

I am not restructuring the four repeated sprite-layer blocks or the mirrored/non-mirrored Draw calls, even though they invite a helper. Merging them would mix a behavioural refactor into what should be a provably neutral edit, and would make it harder to confirm nothing shifted. That can come later as its own step.

A test should pin down that the derived integers match the old expressions over a range of inputs. These are street, the stripe phase ((pos % 16) / 4 in 0..3), sidepos, strIndex, and the poss8/poss9 slot range, for example that depth 100 to 125 still yields slots 16 to 19. It should also check a few rows where diff is zero and where it is not. For the sprite and car rectangles, comparing the old and new formulas at sample depths and positions for exact integer equality covers the rest. The volume and brightness values can be checked the same way at their boundaries, such as counters of 0 and 100 and alpha of 50.